Two test files each repeat the same setup: pick a free loopback port, point the designer's project download service at 127.0.0.1 on that port, and open it. The setup should live in one place that both tests share, so it stays consistent and new tests can reuse it.

Right now this test grabs a free port by starting a TcpListener on IPAddress.Loopback with port 0 and reading back the port it got. It then stops the listener, sets WHSIPAddress and WHSPortNumber on ProjectDownloadWSHCommunicationHandler.Instance, and calls OpenWebServiceHostForProjectDownload. The test that loads a designer-compiled project in the executor has the same eight lines. Both tests then need only the port string for the client call. I'll move this into a protected static method, OpenDownloadServiceOnFreePort, on the shared test base class that already holds the stylesheet setup and Dispose, and have it return the port.

The behaviour stays as it is. That includes the small window between stopping the listener and opening the host, when something else could take the port. I'm not fixing that here. Once the method moves, System.Net and System.Net.Sockets are no longer used in either test file, so those usings go. The base class gains them plus the ProjectDownloadWSHCommunication namespace. Both tests should pass unchanged.